The host saves a PanMesh model by pressing OK, and it can later create a new, unshown module and ask it to replay and check that saved model. That later path has no test. It probably breaks because reading the saved model on a fresh module does not rebuild all the state that the check needs. A model that passed OK in the dialog should come back on a fresh, hidden module with its saved values, such as a changed porosity. It should also pass the full parameter check, and the module should stay hidden throughout.

The test class builds its module in the constructor. It clears the static `CFrmMain.RTData`, `PMData` and `objC2DCalculation`, constructs `CFrmMain` with a one-layer `RESERVOIR_COPY1`, and passes in a `PANMESHVariables` with `bDoingPanMesh` and `dSimTime = 100` through `CopyStructures.InitialiseFromPMVars`. It then shows the form. To act as the host does on a second visit, I need that same construction again in the middle of a test. I also need it to take the flags the host saved, not the fixed ones. So I am moving it into an unsafe helper that takes a `PANMESHVariables` and returns the form without showing it. The constructor then calls the helper with the old flags and shows the result itself, so the existing tests see no change.

The new test uses `Model()` and sets regional porosity to 0.18. It presses `btnOK` and captures the host flags with `InitialisePMVars`. Then it disposes the form and builds a fresh module from those flags. It calls `ReplayPanMeshTCX(IntPtr.Zero)` and pins three things: the porosity reaches `objPanSys` as 0.18, `CheckAllParameters()` returns true, and the form is not `Visible`. The last check matters because the host runs this replay without ever displaying the dialog. The disposed form must not leak state, and resetting the statics in the helper covers that.

The test probably fails today because of the reader, not the test code. When panmesh.set is read, nothing recomputes the planes or the production layer and region; on a shown form that presumably happened during dialog setup. So after a successful read the reader should run `CalculatePlanes(1)` and derive `iProductionLayer` (the user's reference layer if one was set) and `iProductionRegion`. A missing file should leave `iPanMeshVersion` at the current major version. The simple route is to mark the data valid as soon as the read succeeds, but I will not take it. Validity should come only from the model check. Reading should preserve an existing valid flag, never grant one.

That changes an existing file-manager test. It has to assert that `bPanMeshDataValid` is false after reading. A related test should check that a new model's data.set matches byte for byte after a reopen from panmesh.set, since the recomputed reference layer feeds the y sign there.